In processMODEL, the outer-scope counter i exists only to hold the index of the entry being copied, and it is overwritten on every pass. This makes the block-splitting loop harder to read than it needs to be. The loop should read cleanly, with grouping behaviour exactly as it is now.

processMODEL walks MODEL in blocks of 11. The inner loop stops when k reaches 11 or when (j * 11) + k reaches MODEL.Count, so a trailing partial block is kept, as the comment's example of 25 entries notes. On each pass the code stores (j * 11) + k in a local i declared at the top of the method, then adds MODEL[i] to temp. As far as the method shows, i is read nowhere else. It is only a scratch variable that makes a reader wonder whether its value matters later.

I'll drop i and index MODEL with the expression directly. I'm not moving it into the inner loop as a fresh local, because the expression is short and already appears in the loop condition. Block order, partial-block handling and the way temp is replaced after each block all stay the same. A test should pin down that 25 entries give three blocks, with 11, 11 and 3 lines in their original order.